The room configuration report mixes up its screen size units. The "Screen Width" line shows the width in metres but then the height in metres and the width in feet. The "Screen Height" line is also wrong. Every value should appear once, in m, ft and in, on its own line. Separately, a room loaded from the second older saved format loses its Falcon placement and rotation: it comes back with the GC3 values instead. People calibrate rooms from these reports and older files, so both must be faithful. Add tests that pin both behaviours down.

The report template has placeholders {1}, {2} and {3} on the Screen Width line and {4}, {5} and {6} on the Screen Height line. That fits an argument list ordered width, height, width, height, width, height across the three units, probably width_m, height_m, width_ft, height_ft, width_in, height_in. With that order, the width line prints width in m, height in m and width in ft. The height line prints height in ft, width in in and height in in. The numbers are real values but sit under the wrong labels. The smaller fix is to make the template read {1}, {3}, {5} for width and {2}, {4}, {6} for height. Reordering the argument list instead could disturb the later indices, {7} through {9}, that the Golfer Eye Height line depends on.

The second fault is in the fill from the older format. Inside the block that copies GCQ, GCH and GC3 from rOld, FalconConfig.FillFromOld is handed rOld.GC3Config, a copy-paste slip. It should get rOld.FalconConfig. The old object carries the Falcon data, but it never reaches the room, so a round trip through that format silently replaces the Falcon offsets and rotations with GC3's.

I also need to check whether the old-format ToString methods produce their own screen-size lines or share this template. My test asserts the corrected width and height lines against both GetRoomConfigOld1 and GetRoomConfigOld2 output, so any separate copy would have to be corrected the same way. The second old format's report should also embed its Falcon block, so I want to confirm that the Falcon ToString(false) text appears in it.

For the report test I use non-default values that are easy to tell apart: a 5.5 m width and a 3 m height. That way a swapped unit fails. I match with regexes that fix the leading digits, such as 18.04 ft and 216.5 in for the width, and let trailing digits float, because the conversions produce long doubles. I also pin a few other stable fragments: the GC3 latency line, the device-type line, the tee offset triple in m/ft/in, the rotation summary, and the room dictionary header. Every device's own report text should be contained in the room report.

For the round-trip test I change values that would expose the wrong source. These are GC3 and Falcon offsets set to different X values, a Falcon elevation adjust, and a GC2 azimuth adjust. The screen width and latency are changed as well. I serialise each old format with JsonConvert, deserialise it, and fill a fresh default room from it. Screen width and latency must survive both paths. The device values must match the source room for the devices each format carries: I compare the first four for the first format and the first five for the second, which is probably where the Falcon sits. The Devices and Values helpers need a look to confirm that ordering.

Edge cases are mostly about float formatting. I avoid asserting exact conversions except where the existing tee-offset text already shows the precise double output. I also keep the first format's comparison to four devices so the test does not demand data that format never stored.